Drop the per-category scoping of classification rules. A rule that lists categories is skipped for elements outside them, and rule sets are pre-filtered by category. This makes classification depend on the category picked. Every rule should apply to every element, evaluated in order.

Today `Rule` carries a `Categories` list of BuiltInCategory integers. `Rule.Evaluate` reads the element's category id, or 0 when there is none, and skips any rule whose non-empty list lacks it. Separately, the rule-set loader in `GetRuleSet` filters the loaded rules by the requested categories. So the same scoping happens in two places, and both have to go. I'm removing the property outright rather than leaving it as an ignored field, because a dead field invites confusion. Then `Evaluate` just walks the rules and returns the first match. `GetRuleSet` loses its categories parameter and returns every loaded rule, and its `System.Linq` import goes too.

The public `GetSystemRuleSet`/`GetComponentRuleSet` overloads keep their category and element arguments to avoid touching callers, though the argument is now unused. Deserializing existing XML that still contains Categories probably needs a look. The tests that write the default component ruleset file should delete it in a finally block, so a failed assertion doesn't leave a rules file behind to skew later tests.